DataSplitter keeps two pieces of static state that no longer seem to do anything: an integer array of 100 entries allocated during table setup and a counter reset to zero beside it. They make the class harder to read, because anyone studying it has to work out whether that buffer matters to encoding. They also cost an allocation for no purpose. I want the class's static state cut down to what the splitting logic actually depends on. The digit, character and symbol pattern tables and the initialized flag must keep working exactly as before.

The static setup in DataSplitter allocates the tables the splitter needs: the digit and character pattern strings and the 64-entry symbolPatterns array filled from ResourceStrings lookups. The doc comment says it only allocates them and that InitializeTables fills them on the first EncodeBarcode. Alongside those tables, the same setup creates a new int[100], stores it in dataWords, sets dataWordCount to 0, and then clears initialized. dataWords and dataWordCount look like leftovers of an earlier way of buffering data words. Before deleting them I need to search the whole class for any read or write of either field, including InitializeTables and the EncodeBarcode path, since private static fields can only be touched from inside this class. If nothing refers to them, they are dead weight. The buffer is allocated once, never read, and leaves a reader wondering whether a 100-word limit exists somewhere.

The simplest fix is to delete both field declarations and the three setup statements that allocate the array, assign it and reset the counter. I considered keeping the fields and wiring them into the encoding path so the buffer finally has a use, but nothing calls for one. Inventing a fixed-size 100-entry buffer would also add a capacity limit the current logic does not have. Turning the fields into locals inside setup would be pointless for the same reason. Removal is the only option that makes the class's real state obvious.

Order matters in what stays. symbolPatterns must still be assigned from paStrings before initialized is set to false, so that InitializeTables still runs on first use. The digitPatterns, characterPatterns and symbolPatterns declarations and the initialized flag stay as they are. If the search does turn up a reference to either field, that code has to be changed in the same step, or the build will break. That is a useful check in its own right: a compile error here would mean the fields were not dead after all.

The change should not alter behaviour, so tests should pin down output rather than structure. Encoding the same inputs before and after should produce identical bar patterns. That covers pure digits, mixed characters, symbols that use the high end of symbolPatterns, and the very first EncodeBarcode call, which triggers InitializeTables. A second call in the same process should match the first, confirming the initialized flag still guards setup correctly.